Preparing a package change through the installed package lifecycle always fails with "package_registry_changed", even when nothing has changed. The check treats the freshly read active registry as different from the loaded one just because it is a separate object. The check should refuse only when the registry's content really differs, so that feature changes can be prepared again.

In both places where InstalledPackageLifecycle reads the active selection, it compares active.Registry with loaded using ReferenceEquals and throws "package_registry_changed" on a mismatch. The comment says the selection must come from the very instance that is loaded. But registry.ActiveAsync probably deserializes on every read and returns a new object each time. In that case the reference test can never pass, and every prepare path refuses. The intent was never object identity. It is that a prepared change must not target a different state than the one loaded.

The registry type appears to be a record, so I will switch both sites to != and let value equality do the comparison, and I will update the comment to say so. One thing still needs a look. Record equality is shallow over its members, so any collection-typed members would compare by reference, and that could bring the same false refusal back. I need to check the record's shape. The channel check that follows stays as it is. A test should pin down two cases. Preparing against an unchanged but freshly read registry succeeds. A registry whose content actually differs is still refused with "package_registry_changed".